The XML doc comments on List_DocumentPoints_View and on its ShowDialog override are wanted gone. The behaviour they describe already shows in the code. Keeping the prose in step with the code by hand is extra work that gives little back. The window's behaviour itself should not change.

List_DocumentPoints_View is a WPF Window. It is built from an ObservableCollection<Document> and selects index 0 in DocumentsListBox under some condition. It hides the base ShowDialog with a `new bool? ShowDialog()` that checks whether DocumentsListBox holds exactly one item. The class summary says the chosen document opens in the points editor in a tab of the main window, and that the list is empty when there are no documents. The method summary says a single document opens at once and the user picks from several. None of that is enforced by the comments, and they can drift from the code.

I am only deleting the two summary blocks. The constructor and the ShowDialog logic stay exactly as they are, so there is nothing to test for behaviour. If the project turns on XML documentation output with missing-comment warnings treated as errors, the build may complain about these public members, so that build setting still needs a look. The other files in this clean-up probably get the same treatment.